Across the Lua binding test classes, each suite has its own private helper, or an inline pair of calls, that pushes a C# object into Lua and assigns it to a global. The helpers go by different names (Push, Hand, SetGlobal) and take their arguments in different orders. They all do the same two steps. This duplication makes tests harder to read and easy to get subtly wrong when a new suite is added. I want one shared way, available to every Lua test, to expose an object to Lua as a named global, with plain GameObjects needing no explicit type name.

Today the game binding tests carry a private Push(name, object, type) helper. It calls LuaStatic.addGameObject2Lua with the L state and then LuaDLL.lua_setglobal with the name. GameUtilResTests has an identical Push. CameraTests has the same body under the name SetGlobal. GameUtilBehaviourTests has Hand(go, name), with the arguments reversed and the type hardcoded to "GameObject". GameUtilTimerTests, PainterTests and GameUtilCoreTests skip the helper and inline the two calls. All of these sit on the LuaTest base class, which already owns L and the Lua/LuaError runners, so that base class is the natural home for the helper.

I'll put one protected SetGlobal(name, object, typeName = "GameObject") on LuaTest. I keep the name SetGlobal over Push, because it says what ends up in Lua, and CameraTests already uses that name, so its call sites don't change. The name-first argument order matches Push and lua_setglobal, so most call sites only need the word changed. Hand's reversed order goes away. Defaulting typeName to "GameObject" covers the most common case and lets the behaviour, timer and core tests drop the string. Returning the object cast with as GameObject is a small convenience for inline construction. For non-GameObject values such as ECUIInput, PropertyBinding or CommonData it yields null, which callers simply ignore.

In this file the private Push is deleted, and every call becomes SetGlobal with the same name, object and explicit type string: "ECUIInput", "PropertyBinding", "ECSubObjSkill" and "ECSkillMoveJumpInfo". The explicit types must stay, because the default would bind them to the wrong Lua class. The other suites get the matching edits. Since the base method is protected and non-virtual, any leftover private SetGlobal with the same signature would only hide it with a warning. Still, I'll remove CameraTests' copy so there is one definition, and I should grep the other test files for remaining inline addGameObject2Lua/lua_setglobal pairs.

No behaviour should change, so the existing assertions are the check. The binding round-trip still has to produce "a,b,c,d,2", the input value "hello", the skill list "2,4" and the jump info fields. If any of those shifts, the type name or argument order went wrong during the move.